GetRandomStr keeps an extra local that only copies the length of the character set and is used once. It adds noise when reading the method. It should read directly from the character set's length, with output behavior unchanged.

GetRandomStr builds a string of num characters. For each position it fills a four-byte buffer from RNGCryptoServiceProvider, converts the buffer to a UInt32, and picks a character from the chars constant by taking that value modulo iRandNeedMax. That local is set once to chars.Length and never changes, so it is just an alias. It also separates the index bound from the array it guards, which makes readers check that the two match.

I'll drop iRandNeedMax and use chars.Length directly in the modulo, keeping the uint cast. chars is a const string, so its length is fixed and reading it inside the loop costs nothing worth worrying about. I won't touch the selection logic, the buffer size, or the StringBuilder capacity, because this is only a readability cleanup. Any test should confirm the result still has num characters and that every character comes from chars.